The codebase is cluttered with casts that do nothing: explicit conversions to nullable types on values that already have that type, to `object` or a nullable type just so both branches of a conditional agree, and to `String` on values that are already strings. They make the angle calculations and the data-reader code harder to read and hide the arithmetic that matters. I want these redundant casts gone across the project, with behaviour unchanged: the same numbers from the direction and angle breakdowns, and the same null handling when database columns are NULL.

In the calculation code, the direction from the reference target is stored in Zone as the difference `angleArray[ptNum, targetNum] - angleArray[ptNum, 0].Value`, wrapped in an explicit `(int?)`. ZTd, ZTh and ZTs hold the degree, minute and tenths-of-a-second parts, and MSd and MSh break down ZxMax1 the same way. Each of these is computed through a chain of `/ 60 / 60 / 10` or `% (60 * 10)` inside another `(int?)` cast. If the operands are `int?`, lifted arithmetic already yields `int?`. The casts then change nothing: division still truncates, the remainder is the same, and a null operand still gives null.

That "if" is the one thing I have to confirm before dropping them. I need to check the declared element types of angleArray, Zone, ZTd, ZTh, ZTs, MSd, MSh and ZxMax1. If any operand were `long?` or `double?`, the cast would be doing a narrowing or truncating conversion. Removing it would then either fail to compile or, in a mixed case, change the result. The `.Value` on `angleArray[ptNum, 0]` only tells me it is a nullable of some kind. The compiler will reject an implicit narrowing, so a clean build is a good guard here, but I still want to look at the declarations.

The other casts I am removing across the project fall into groups. Some only make both branches of a conditional agree, like `(int?)null`, `(object)(double)`, `(SetupWay)0`, `(Distance)Distance.DataEmpty` and `(ComponentType?)` wrappers. With target-typed conditional expressions, the assignment target supplies that type, so these depend on the language version the projects build with, which I should check. One reader comment explains the cast on the enum-to-nullable-enum conversion. After the change the stored int is still unboxed to the enum first and then converted implicitly, so that comment's point still holds. Others are a plain identity cast, `(String)` on a regex group value, and an int-to-`int?` conversion the compiler would apply implicitly, `(int?)0` passed as a default.

A test should pin down that ZTd, ZTh, ZTs, MSd and MSh give identical values for representative angles. That includes a negative difference that gets wrapped, a difference near a full circle, and null entries in angleArray or ZxMax1, which must leave the outputs null. For the readers, a row with NULL in each nullable column should still read back as null, or as 0 or Distance.DataEmpty where the code maps NULL to those.